In the grouped view, the flat list mixes group headers in with the data items, but moving the current item by position lands on the wrong entry. After a refresh, the current item is not kept either. Position-based navigation should pick exactly the entry at that index, headers included. After a refresh, the same current item should stay current wherever it now sits, so selection-bound UI stays correct.

The view enumerates its own `items` list, which includes headers, but it does not override `MoveCurrentToPosition`. The base class therefore resolves a position against the source list, which has no headers, and every index after the first header points at the wrong item. `RefreshOverride` only calls `Rebuild` and raises a Reset. It never updates the current item or position, so after regrouping or sorting they can point at an index that now holds something else. Nothing tells listeners about it.

I'll override `MoveCurrentToPosition` to use `items` directly. It accepts -1 through `Count`, where the ends mean before-first and after-last with a null item, and throws outside that range. It asks `OKToChangeCurrent` first, then calls `SetCurrent`, raises CurrentChanged and the four current-related property notifications, and returns whether the position lands inside the list. The other Move methods probably route through it, which I still need to check. In refresh, I capture `CurrentItem` before rebuilding and look it up with `IndexOf`. If it is gone, current becomes null at -1. I raise CurrentChanged after the Reset. Tests should cover moving onto a header, moving to `Count` and to -1, an out-of-range throw, a refresh that shifts the current item's index, and a refresh that drops it.